The class that pit matches bind to WorldSwitchBinder and that pause menus, GameStartCommand and CoordinatorCommand inject is named GameStateHolder2. The name is unclear: it does not say what the class is for, and the "2" hints at a duplicate. It should carry a name that says it controls leaving a battle, so readers of the binding code and injection sites understand the dependency.

In MainSimulationMultiplayer the binding depends on the game mode. When GameModeRules.IsPitMode says the mode is a pit mode, GameStateHolder2 is bound as a single WorldSwitchBinder. Otherwise the class is bound to itself. It is then built in every mode, alongside FadeController. Its consumers use it for surrender and leaving the match: the pause menu presenter injects it as SurrenderService. So "state holder" describes it poorly. I want to rename the type itself to BattleExitController rather than add an alias or wrapper, because an alias would leave two names for one binding, and Svelto's injection resolves by type.

No behaviour changes. The pit/non-pit branch stays as it is. Only the type name changes in the binding, the build call and the comments that explain them. Everything that names the type has to follow in the same step, or the build breaks. That means WorldSwitchBinder's base class, the injected properties in PauseMenuPresenter, PauseMenuController4 and GameStartCommand, and CoordinatorCommand's field and injected property. Other references probably exist, so I still need to search the project for any leftover GameStateHolder2. A test should check that pit mode still resolves to WorldSwitchBinder and that other modes resolve to the base class.